When a tacho comms session is cancelled, the progress page still publishes the PIN-accepted message. That advances the user to the success page as if the PIN had been verified. A cancelled session should publish neither the PIN-error message nor the PIN-accepted message.

After the comms finish, the handler stops `_dispatcherTimer`. It then checks `pinOk == false && commsCancelled == false`. If that holds, it builds the PIN-error navigation message and publishes it through `EA`. Everything else falls into a plain `else`, which publishes `TachoPinAcceptedMessage`. So a cancelled session, whatever the PIN result, triggers the advance to the success page. The existing comment even admits this. That is wrong because nothing was confirmed.

The smallest fix is to make the `else` an `else if (commsCancelled == false)`. Then the accepted path runs only when the PIN is correct and the session was not cancelled. A cancel now publishes nothing from this block, and I'll rewrite the comment to say so. Whatever navigation a cancel needs probably happens elsewhere, and that still needs a check.

Tests should pin down three cases. A correct PIN without cancel publishes only the accepted message. A wrong PIN without cancel publishes only the error message. A cancel publishes neither, whatever `pinOk` is.